The fingerprint API controller's match and identify actions use clumsy local names: a single-letter temporary for the match score, and a local named after its type in odd casing. Tidy these names for readability without changing what the endpoints return or how they behave.

In the match action, the result of fph.DBMatch(strTemp1, strTemp2) goes into a single-letter local `s` that is used only once, to build the Ok response. I can return Ok(fph.DBMatch(...)) directly. The try/catch still wraps the call, so any exception takes the same path. In the identify action, the FPComparison instance is called `fPComparison`, which just repeats the type in awkward casing. I am renaming it `comparison` everywhere it appears: the DBIdentify call, GetPersonId when the score is 0, the Score assignment otherwise, and the Ok return. The `score` local stays because it is checked before it is assigned to Score.

This is purely cosmetic. It goes with similar renames elsewhere, such as RefreshDate becoming RefreshData and request becoming response. Nothing else in this file needs to change. A test should confirm that the match action still returns the DBMatch integer. It should also check that identify returns the comparison with Score set when the score is nonzero, and with person data filled in when the score is 0.